Removing an item from the shopping cart is broken: the last unit of a product leaves behind a row with count zero, and it takes a second remove to make it disappear. Signing in is also wrong when the user's saved cart already holds a product that is also in the anonymous cart. That product ends up in two rows instead of one combined quantity, so counts and orders come out wrong. Fix both so a cart behaves as shoppers expect. Also make the contact, attachment and press data classes behave predictably on deletes, missing ids and failed saves.

Right now `RemovefromCart` decrements whenever `count > 0`, so a row at 1 drops to 0 and stays. Only a row that is already at 0 gets deleted, and the code comment even admits that removal takes one extra call. The fix is to decrement only when `count > 1` and delete the row on the last unit, so there are never zero-count rows. I prefer this to filtering zero rows out of `GetCartItems` and `GetCount`, because that would leave dead rows in the table and keep the double-call oddity.

`MigrateCart` rewrites every row of the anonymous cart to the user name with `Carts_update`. If the user's cart already has a row for the same product, the two rows sit side by side. For each anonymous item I look up the user's row with the same `productId`. If one exists, I add the count to it, update it and delete the anonymous row with `Carts_delete`. Otherwise I keep the current rename. The summary comment on `MigrateCart` needs to say this too. One edge case: the lookup uses `SingleOrDefault`, which assumes the user cart holds at most one row per product. Merging on migrate and adding through `AddtoCart` should keep that true, but I should check `AddtoCart` to be sure.

On the data side, several DAL classes swallow exceptions in empty catch blocks around `SubmitChanges`. The same `SC_DB` context probably still carries the failed change and tries it again on the next save. So in those catch blocks I replace it with a fresh `ShopOnlineDBDataContext`. `EditCPress` copies every field except `piority`, so I add that. `getlistPreeBypress` reads `pre.dateCreate` from `getPressById` without checking it, so a missing id fails there. It should return an empty list instead. The delete methods in `DAL_Contact`, `DAL_Count` and `DAL_AttachFile` still need a look to confirm each one removes the row with the given id and returns 1.

The existing cart test has to change. It should do a single remove that clears product B. It should have the signed-in user add product A before migrating. Then it should assert one cart line with count 3, and 4 after another add. The order detail should have quantity 4 at 5.00, and the cart should be empty afterwards. A new test should delete two contacts and one attachment and check that each is gone by id. It should also check that `getlistPreeBypress(-1)` is empty.